When a controller replies with a full name that has no '.' in it, building the version text throws and the connection handling breaks. Such a reply should still be accepted and displayed, with the firmware part left empty ("FW: HW:-"), rather than crashing.

Right now, when ControlFullName is not empty, the code splits it on '.' with RemoveEmptyEntries. It takes element [0] as control_name and element [1] as the firmware part of OtherValues.ControlVersion. The comment there already admits the flaw: a name with no text after a '.' leaves no index 1. That covers a name with no dot at all and also one ending in a bare '.'. Either way an IndexOutOfRange exception is thrown. Index [0] cannot fail, because the name is non-empty. The only exception would be a string made purely of dots, and I am not addressing that.

The simplest fix is ElementAtOrDefault(1). It gives null, and string concatenation turns that into "FW: HW:-". I prefer it to a length check with an if/else because it keeps a single expression. It needs System.Linq, so I should confirm the using is present in this file. The Bafang path elsewhere does the same split, and it gets the same treatment, plus a guard on Substring for short first parts. A test should feed "ABCD" and "ABCD." and expect "FW: HW:-", and feed "ABCD1234.V21C" and expect "FW:V21C HW:-".